When timing settings are reloaded from the server, the cache is wiped and refilled. This overwrites values the user just changed whose debounced save has not been sent yet, so recent edits flip back or get lost. A reload should not clobber those pending edits.

On a successful response, the reload clears `_settings` and copies every entry from `response.Settings` into it. A failed response leaves the cache as it was. The class also keeps `_timers`, keyed by the setting key's string form, which I read as debounce timers for outgoing saves. If a reload lands while one of those timers is still running, the server's older value replaces the local edit. When the timer then fires, the save probably sends whatever is in the cache by then, so the edit can be lost or reverted.

Guarding the reload seems better than cancelling or flushing timers. A key counts as pending when its timer exists and is `Enabled`. For those keys I neither remove the cached value nor overwrite it from the response. A pending key that is missing from the response also stays. Every other key gets the clear-and-refill behaviour it has now. I iterate over a copy of the keys because I remove entries while looping. A test should start a change, trigger a reload before the timer elapses, and check that the local value survives. It should also check that settings with no pending save still refresh and that stale keys are removed.